Two edit commands lose data. When I copy an item and use "Replace job item by copy" on another, the replacement shows up in the old item's place and under its number. But it carries only the copied quantity; the sizes and description are missing.

"New job from file" has a similar gap. The new job should keep its own job number. It should also not hold any addresses taken from the saved record, because those only meant something in the run that wrote the file.

Both commands should give a faithful copy, so users can rely on them without retyping anything.

The code that turns a job's items into tree nodes loops over `H_Job_getJobItemCount(m_pJob)`. For each index it builds an `HN_Item` on `H_Job_getJobItem` and sets `ItemNumber` from `JobItemList.GetMaxJobItemNumber()`. It then appends the node. The only value it copies from the underlying object is `Quantity`, through `ProjectLink.JobItem_GetQuantity`. Width, height and description stay at whatever a fresh `HN_Item` holds. So an item rebuilt this way is only partly in sync with its CCS record, and the tree and form show an empty description and zero sizes. This is probably the path that the replace-by-copy command and loading from a file both go through, though I still need to confirm which callers reach it.

I could add a getter call for each missing field next to the quantity one. But `HN_Item` already has `ReadPropertyFromCCSObject`, which is meant to read the item's properties from its CCS object. Using it in place of the single quantity read keeps this loop in step with however the item reads itself elsewhere. Any field added later then comes along for free. I keep the item number assignment and the append exactly as they are.

The job loaded from a file has a separate issue. The job's record is a raw structure holding pointers, such as `customerAddress`, and a `jobNumber`. When a saved record is read back into a new job, those pointers refer to memory from the run that saved it, and the number is the old job's. The loading code, in another file that still needs a careful look, has to clear such addresses and put back the new job's own number. The check that refuses a file that is no job must stay as it is: the current job stays, and no job is added to `CurrentList`.

For the tests, the loop that types new items into `Dlg_WU_Item` moves into a `NewItems` helper. It takes one array of typed values per item, covering quantity, width and description. I also add a `Values` formatter, because both the load test and the new replace test need them.

In the load test I call `Job.WriteCustomerAddressToCCSObject()` before saving, so the record really holds a live address from this run. Without it, a null pointer after load would prove nothing. After loading, the test asserts through `GetJob()` that `customerAddress` is null and that `jobNumber` equals `uint.Parse(Job.Code)`. That needs the test method to be `unsafe`. The test keeps its existing checks on the description, the two items' values and the refused file.

The new test creates a Window and a Door item, copies the first, selects the second and runs `MI_ReplaceJobItemByCopy`. It then checks that the node at index 1 is a different object from the old one and reads "2 2 1200 x 0 Window". That pins down both parts of the wanted outcome. The replacement stays at the old place under number 2, and it has the copied quantity, width and description rather than the quantity alone.